On the welcome page, the bold "Open" entry in the context-menu illustration does not render in Segoe UI like the rest of the interface. It should use Segoe UI so the overlaid label matches the intended look of the menu picture instead of silently falling back to another typeface.

The context-menu image is built by ImageOverlayGenerator.Create from ctxmenu.png plus a list of OverlayText entries. Only the first entry, ContextOpen, sets its own Font: bold, 12 pixels, with the family name "SegoeUI". The installed family is named "Segoe UI", with a space. System.Drawing.Font does not throw on an unknown family name; it quietly substitutes a default font, probably Microsoft Sans Serif. So the bold label comes out in the wrong typeface and may not match the other labels.

The fix is to correct the family string to "Segoe UI" and keep the size, bold style, pixel unit and bounding box as they are. The other entries (ContextPrint, ContextEdit, ContextTools) set no font, so they get whatever default the generator uses. That default still needs a look in case it has the same misspelling. A test could create the font and check that its Name equals "Segoe UI", which shows no substitution happened on machines that have the font.